When relationships are looked up toward employees (relation object class "E"), one employee with a terminate or pension movement can hide the relationships of every other employee in the result, and one active employee can keep a terminated one in it. Only the relationship of the employee who actually has the terminate or pension movement should drop out, from the movement's start date on. The single-date lookup and the period lookups should agree. This matters because lists of who holds which position are wrong as soon as anyone leaves.

Right now, when RelationObjectClass is "E", the relationship lookup takes a single row out of qryraw. That is the first row whose ObjectID matches, or simply the first row when no ObjectID is given. It reads that row's RelationshipObject as the employee, checks that one employee's movements against the configured movement type, and sets isSibling from the result. Then, if isSibling is "1", it loops over every row in qryraw and adds them all. So the decision about one employee is applied to the whole set: E1 terminating makes P2, held by E2, vanish too, and the reverse also happens.

My plan is to move the loop outward. Each row in qryraw should get its own employee movement check and its own isSibling decision before it is added. That also means the ObjectID-based pick of a single row goes away. isSibling has to be set to "1" at the top of every pass, or a terminated employee on an earlier row would quietly suppress every row after it. Rows for non-employee classes keep being added as before, since the per-row reset lets them through.

The test should pin all of this down. After E1 gets a TERM movement starting 20240601, Day returns only P2, while 20240531 still returns both rows. Moving the movement to E2 as PENS leaves only P1, which proves pension counts as well. GetOrmRelationshipPeriode and GetOrmRelationshipByPeriod probably share this logic or something like it. They still need a look so that they also return only P2.